The "override not found" exceptions thrown by the base GUI panel and component classes build the type name with a redundant `.ToString()` call on `GetType().Name`, which is already a string. Clean this up across the GUI components without changing the thrown message text.

The virtual `ResizeHandler` and `AppEventHandler` in this base panel throw an Exception whose message starts with `this.GetType().Name.ToString()`. `Type.Name` is already a string, so the `ToString()` only returns the same instance. It does nothing, and it suggests a conversion is happening when none is. The same pattern appears in the sibling component class, in `ConnectedDeviceChanged`, `ClickEventHandler` and `AppEventHandler`. Other GUI files probably repeat it and still need a look.

I am not moving to string interpolation or a shared helper. Dropping the call keeps the concatenation as it is and keeps the message text exactly the same. That matters if anything matches on these messages. `Name` cannot be null for a runtime type, so no null case appears. A test should check that a derived panel without overrides still throws with the message "TypeName.ResizeHandler: override of this function not found."